The NTXPort read and write methods take their result and error-message parameters by `ref`. Callers must initialise these variables before the call, and the signatures don't show that the values are only outputs. These should be true out-parameters, and every caller across the host and config code needs to follow.

Today the host's poll code calls `FOwner.NTXPort.ReadBuffer2` twice. Once is with registers 1 and 200, and once is with 1200 and 1206 before `GetLimitZT`. Both calls pass `FDataDCV` and `LMsg` by `ref`. Elsewhere, `WriteInteger` takes its error string by `ref`, and `ReadFloat` takes its value by `ref`. That is why callers like the config grid code declare `vValue = default(double)` and the host sets `LMsg = ""` first. The `ref` form doesn't say that these are pure outputs, and it forces that pre-initialisation. Switching the port methods to `out` makes the compiler check that every path assigns them.

Inside the port class, each method must now assign its outputs on every path, including error and early-return paths. Those bodies still need checking, along with any code that read the incoming value of a `ref` parameter. Every caller must change from `ref` to `out` in the same step or the build breaks. That includes the files not shown here, so a project-wide search for `ref` at these call sites is needed. A test should confirm that a failed `ReadBuffer2` still returns an assigned buffer and message, and that the `MNTXError` debug path behaves as before.